The 120-cell puzzle window draws, but the keyboard and mouse do nothing useful. Keys don't twist, the number keys don't pick slices, dragging doesn't turn the view in 4D, and the frame doesn't start animating when it loads. Users need to twist the sticker under the cursor with Space (Shift reverses), choose slices by holding 1–3, and drag to rotate the view in 3D or 4D.

Right now KeyDown and KeyUp are empty. There is also no handler for frame load and no drag handler, so input never reaches the puzzle. For slices I'll keep a bitmask in m_slicemask. Holding D1–D3 sets bit (key − D1) and releasing clears it. That fits STwist's slicemask, where bits 1, 2 and 4 pick slices 1–3 and 0 means slice 1, so no keys held still twists the outer slice. On Space I pick the sticker under the last mouse position with Module1.PickSticker. The direction is −1 when Shift is held and 1 otherwise, and the twist goes through internalRotate. I skip a negative pick, meaning nothing is under the cursor. I also skip sticker % 63 == 0, because that is a cell's centre slot and has no axis. FrameLoad turns on m_animating and m_timer.

PerformDrag maps mouse deltas to RotateView on axes 0 and 1, paired with z (axis 2). With the right button or Ctrl, the pair is w (axis 3) instead, so 4D rotation sits behind one modifier rather than a separate mode. The divide-by-100 scale is a guess to tune. I still need to check that the caller wires this into the mouse-move handler and updates m_mouseLastX and m_mouseLastY. Tests should cover the twist behaviour itself: slice selection, order, and reversal with direction −1.